The target entry page shows the brand name and unit of measure from the query string exactly as given, so any markup characters in them render as markup instead of plain text. The monthly target range check also misjudges numbers, and a save still goes through when a value is out of range. Labels should show literal text, and invalid targets should never be saved.

Right now `lblMode.Text` and `lblUOM.Text` are set straight from `brandName` and `UOM`, which come from the request. I want them passed through `Server.HtmlEncode` so they always show as text. Each month's `RangeValidator` sets `MinimumValue` "0" and `MaximumValue` "9999999" but never sets `Type`. It therefore compares as strings, so an over-large number like "10000000" sorts below "9999999" and passes. Setting `Type` to `ValidationDataType.Double` makes it compare numerically and still allows decimal targets. I chose Double over Integer because nothing in the code says targets must be whole numbers.

`btUpdate_Click` also writes to `dtTargetDetails` without checking validation. If client script is off or bypassed, bad values still get saved. An early return when `Page.IsValid` is false stops that. The other `InsertTarget` page has the same label, validator and handler code, so it gets the same three fixes. Tests should check that a label with angle brackets comes back encoded, and that values such as "10000000", "-1" and text are rejected while "0", "9999999" and "12.5" are accepted. They should also check that the update handler saves nothing when the page is invalid.